Many UI controls ask the theme for colour slots and label fonts that it does not supply: accent variants, secondary text, borders, error and warning, sunken and alternate surfaces, the always-dark trace toolbar shades, plus 8 pt, 9 pt and italic label fonts. Slots the theme does not handle are drawn invisible, so these controls lose text, borders and highlights. Callers also use many other names for existing slots, fonts, cursors and anchors. The theme should give every requested slot and font a sensible light and dark value. Switching themes should still notify each colour slot once.

Today the colour lookup is a switch over ColorKey. Any key without a case, and without an override, falls to the default branch, which renders it invisible rather than throwing. Right now that branch catches Focus and every slot callers have started asking for: Accent and its hover and muted variants, TextSecondary, Border and Border_Strong, Error, Warning, Teal, the surface variants and the dark toolbar backgrounds. Because nothing throws, controls that use them simply show nothing. The font preset table has the same gap for the new 8 pt, 9 pt and italic label fonts.

I will extend the existing switch and preset dictionary rather than swap in a different structure. Every other slot already lives there, and one place to read theme colours is worth more than a neater table. Warning uses the same amber as TextOverridden, so I can share the branch instead of repeating the colours. Accent-derived slots use CurrentTheme.Accent through alpha, Lighten and Darken, so they follow the user's accent. Lighten and Darken are called on the theme, so I should confirm they exist there with the argument order I assume. BackgroundDark, BackgroundMedium and BackgroundAccent stay fixed dark greys in both themes, because the trace toolbar is meant to look dark everywhere. A short comment will say so, so nobody "fixes" them later. BackgroundLight and MediumGray are fixed too.

The other names callers use are enum aliases that share a value, for example TextPrimary = Text and Caption = Small. That has two effects here. First, the switch must name only the canonical members. A case for an alias would be a duplicate case label, so each alias quietly picks up its slot's colour. Second, Enum.GetValues on ColorKey now returns the shared values more than once. The theme-change loop would then fire ColorChanged several times for the same slot, and any listener that redraws or recomputes would do the work again. Taking Enum.GetValues<ColorKey>().Distinct() keeps the notification at once per value. This needs System.Linq in scope and a runtime with the generic Enum.GetValues, both of which I should check. The loop still notifies keys that have an override, as the existing comment says.

For fonts, EightPoint and Smaller are Light at 8 and 9 pt. Italic is 12 pt built from an SKFontStyle with weight 300, width 5 and italic slant, since none of the named styles cover a slant. Caption used to be its own LabelFont member and now aliases Small. It gets Small's preset, and any stored numeric font values past Custom will shift, so I should look for places that persist or cast LabelFont. Custom keeps no preset of its own and still relies on GetPreset's fallback.

Beyond this file, the enum declarations for ColorKey, LabelFont, CursorType, Anchor and AnimationKey need the new members and aliases. The new ColorKey members are appended after Focus to keep existing numbers stable. Whatever maps CursorType to platform cursors probably needs Crosshair and SizeAll handled, and anything that switches on Anchor needs BottomLeftAlignedBelow. Those places still need a look.

Tests should pin down four things. Every canonical ColorKey returns a non-transparent colour in both light and dark themes. Aliases resolve to the same colour as their slot. A theme switch raises ColorChanged exactly once per distinct value. GetPreset returns the expected size and style for EightPoint, Smaller and Italic. A check that Warning equals TextOverridden in both modes and the toolbar backgrounds do not change with the theme would guard the deliberate choices.